In the report form, saving a note logs a "Modified … note" entry every time, even when the note was only viewed and nothing was written. The log should record a note only when it was actually changed just now. The note dialog and the print dialog should also release their resources once they close, rather than lingering.

After the note dialog closes, the code compares the file's last write time against DateTime.Now plus one minute. Almost any existing file was written earlier than that, so the check is true nearly every time, and every view gets logged as a modification. The comment says the same wrong thing. What I want is "written within the last minute", meaning the write time is later than now minus one minute, and the comment should be fixed to match. There is an edge case: if the note was never written, File.GetLastWriteTime on a missing path probably returns an old sentinel date, so it will correctly fail the new test. A file that some other action wrote less than a minute earlier would still get logged, and I accept that for a simple heuristic.

The noteform and fprint dialogs are shown modally and then dropped without being disposed. ShowDialog does not dispose the form, so I call Dispose after each one. I also give idxs an initial two-element array so it is never null when first read. A test should check that opening and closing a note without saving leaves no log entry, and that saving one adds exactly one.